Two problems affect the CRM client trace-log add page, and the same pattern exists on several sibling client pages.

First, a request that carries a Via header but no X-Forwarded-For header fails while the operation log is being written, because the page assumes both headers are always present together. In that case the page should fall back to the remote address.

Second, a user with no position code can get past the client access check. The empty code makes the position-based conditions match almost any client. A missing position code should grant nothing through those conditions, which is already how the assist position code behaves.

Right now the log branch checks only that HTTP_VIA is non-null and then calls ToString on HTTP_X_FORWARDED_FOR. A proxy can send Via without X-Forwarded-For, and then that call throws a NullReferenceException. I'll require both server variables to be present before trusting the forwarded value, so in every other case the else branch uses REMOTE_ADDR. The sibling pages have the same one-header check, so each gets the same two-header condition, including the inverted form that tests for null with an OR.

The access query builds its LIKE patterns from user_position_all_code. When that code is empty, '%,' + code + ',%' becomes '%,,%', and code + '_%' becomes '_%'. The second pattern matches any non-empty position_all_code. So a user without a position passes the position-based conditions for many clients. The assist code already avoids this: when empty, it is replaced with the placeholder "jalnevik2015", whose meaning is unclear, but it is the value already used for this role. I'll use the same placeholder for the primary code, with the same emptiness test: append "CS" and compare to "CS". That test treats null and the empty string the same way, since null + "CS" is "CS".

The other pages change the field's default and normalize it after loading the session. In this page I compute a local position_code inside the query method and use it only in the two position patterns. That keeps the change scoped to the query. The field probably feeds other output here where an empty value may be meaningful, and I still need to check that before touching the field itself. user_assist_position_all_code keeps going into the query as before.

Tests should check three things. A request with Via but no X-Forwarded-For should log REMOTE_ADDR and not throw. A user with an empty or null position code should not see other users' protected clients through either position-based condition. A user with a real position code should get exactly the same results as today. The other files still need the same checks.